On the quote screen, editing a line or adding a new line from a window set does nothing. CallConfigurator's CallConfiguratorEditLineItemMaster and NewLineItemMasterFromWindowSetID both return false right away, so no configurator window opens and the line stays unconfigured. Other callers, such as SKU entry, hit the same dead end. When the record's configurator is the window and door configurator, these calls should open its window on the line, or on a new line holding the chosen window set. After Finish, the built line should come back to the caller. The configurator should also be started the way its own host starts it, so its catalogue, brand, user, client and preferences are in place.

Today CallConfigurator's Configurator property loads the assembly, creates the class named in the ConfiguratorStruct, and returns it without any further setup. The edit entry, CallConfiguratorEditLineItemMaster, and the new-line entry, NewLineItemMasterFromWindowSetID, both return false unconditionally. Their comments say the configurators have no edit window to open from here, and no new-line call. That is no longer true, because the configurator interface now carries a ConfigureLineItemMaster call. It takes a ConfiguratorLineItemMasterParams, a window set ID and a read-only flag, and it fills Params.LineItemMasterList after Finish.

The first cause is that the configurator is never started. A WindowAndDoorConfigurator needs Set and then InitializeNoDomain before it can open a session, which is the sequence its host uses. So right after creating the instance, when it is a WindowAndDoorConfigurator, I start it. The PK path is the record's WorkingPath under the application's AppPath, or Configurators\PP\PP1 when the record names none. The brand is the user's first BrandID, or 0 when the user has no brands. The PK library list comes from PK<version>\PK_DLLList_<brand>.dat under that path, deserialised into a PKDLLInfoByVersionList. If that file is missing I pass an empty list rather than fail. I also hand over the application object, the programming points, ParentWindowHandle and WebContext. The client info comes from the quote's ClientID, and the quote preferences from its QuotationID. This needs a using for ParadigmPlus.Data. I start the configurator only inside the lazy getter, so a configurator assigned through the setter is left as it is.

For the two entries I use one private helper rather than two copies. It casts Configurator to IWindowAndDoorConfigurator and returns false if the cast fails. That keeps the old behaviour for configurators without a window. It also returns false if ConfigureLineItemMaster returns false, which covers closing the window unfinished. Otherwise it hands the first built line to a callback that writes it back into the caller's params. The edit passes Params.LineItemMaster, window set 0 and the caller's ReadOnly. A new line passes the starting line as BaseLIMObjectForNewLine, with the given WindowSetID and ReadOnly false.

I take LineItemMasterList[0] on trust. The configurator side returns true only when that list has at least one entry, so the index is safe as long as that contract holds. Any extra lines a session builds are dropped, because the caller's params hold only one line. I also depend on the ConfiguratorLineItemMasterParams type and the new interface member both being present in WindowAndDoorConfiguratorInterface, and on the configurator's partial class implementing ConfigureLineItemMaster.

The alternative the code suggests is to let callers cast and call the configurator themselves. But every caller would then repeat the start-up and the write-back, so keeping both inside CallConfigurator is cleaner.

A test should build a CallConfigurator from a real record and application object rather than injecting a configurator. The record would have a WorkingPath, a PKVersion and a written PK_DLLList_0.dat file. The test would then check that the lazily created configurator can update a line to the latest PK. That shows Set and InitializeNoDomain ran with the right path and libraries. The WPF window can't run under Mono, so the new-line flow is better tested at the session level. Start a session holding the window set, and check that its Finish builds the line on a copy of the starting line.